The event page's focus flag is cleared or kept by comparing the scene now shown with a "previous scene" ID that the scene manager has to record on every switch. That extra state exists only for this one check. It is also easy to get out of step with the manager's real current and next scene IDs. The keep-or-clear decision should be made when a scene change begins, based on the scene being left and the scene being entered. That way the flag is already right before the new scene starts. The scene manager should not need to keep a separate history value just for this.

Today `EventPageMgr` sets `IsFocusFlg` and subscribes `ReSetFlg` to `rendition_e_start_callback`. When that callback fires, `ReSetFlg` reads `ijn` from `SimpleSceneMgr` as the incoming scene and `prevSceneID` as the scene before it. It then runs a switch over scene IDs. Listed pairs keep the flag. Any other move among those scenes clears the flag and unsubscribes. Scene 28 always clears it, and unlisted scenes leave everything alone. `prevSceneID` only works because `SimpleSceneMgr` copies `m_now_scene_id` into `m_prev_scene_id` at the load step, right before it sets the current ID to -1.

That is the core of the problem. A second scene-history field lives in the scene manager purely to serve this check. The decision also happens late in the transition, so it rests on IDs that were rewritten partway through. The manager already knows both ends of a move when a change starts: `ijn` is still the scene being left and `nextSceneID` is the scene being entered. So I move the subscription, and all eight unsubscribe paths, to `rendition_s_start_callback`. I read `nextSceneID` in place of `prevSceneID`. I also drop `m_prev_scene_id`, its assignment and the `prevSceneID` property from `SimpleSceneMgr`. One alternative is to keep using the end callback and just fix how the previous ID is recorded. That would keep the extra state I want to remove, so I am not taking it.

This flips how the table is read. `ijn` used to be the destination and is now the origin, and the `ijp` checks now name the destination. I am leaving the pairs themselves as they are. That means I have to confirm that the moves they describe are still the ones that should keep the flag when read as "leaving X for Y". Examples are case 29 keeping the flag for 20, 14 or 36, and case 6 keeping it only for 12. If a pair only made sense in one direction, it will need adjusting. I will rewrite the comment above the switch so it states the new meaning.

Timing is something I need to verify. `nextSceneID` has to be assigned before `rendition_s_start_callback` is invoked. `m_now_scene_id` must not yet have been set to -1 at that point. The -1 reset sits at the load step, so it is probably later, but I still need to check where the start callback fires relative to both. The first-ever transition is simpler now, because there is no -1 "no previous scene" case to reason about. Unsubscribing with `-= new Action(this.ReSetFlg)` still works because delegates to the same instance method compare equal. The guard on `IsFocusFlg` still prevents subscribing twice.

Removing `prevSceneID` will break any other caller, so I need to search the project for it and for `m_prev_scene_id` before deleting them. I should also check whether anything else relied on `EventPageMgr` reacting at the end-start point rather than the start point. One example would be code that reads `IsFocusFlg` during the new scene's setup.

A test should drive `SimpleSceneMgr` through transitions with focus set and check these outcomes:
- Leaving 29 for 20, 14 or 36 keeps the flag.
- Leaving 29 for any other scene clears it.
- Leaving 6 for 12 keeps it, and leaving 6 for anything else clears it.
- Leaving 28 always clears it.
- Leaving a scene not listed in the switch changes nothing and keeps the handler attached.

After a clear, a further transition must not invoke `ReSetFlg` again. The test should also confirm the flag already has its new value by the time the entered scene initialises.